Screen 7's riddle game cannot be driven in the headless test host. The host builds the main menu's objects for the first screen but nothing for the riddle scene. The riddle canvas, its images and its four answer options never exist, so a test cannot find or click them. We want those objects built under screen 7's root, so tests can play the riddles through to winning, losing and using the fifty-fifty hint.

Right now GameHost builds scene objects in only one place. For screen index 0 it calls BuildMainMenu, which walks the MainMenu path list. Each entry can carry a trailing '#' and an '=' part, and the method creates the nested GameObjects under the canvas. Other screens get only a BackgroundImage and whatever hotspots the Hotspots table gives them. Screen7Manager probably expects RiddleCanvas, Riddle1Image1..3, Riddle2Image1..2, RiddleBigImage and RiddleOptions with RiddleOption1..4Image to exist in its scene, and it shows and hides them as groups. In the host they are missing, so the new tests' Find calls and "click RiddleOptionNImage" steps have nothing to act on.

I don't want a second copy of the loop. Instead I generalise BuildMainMenu into Build(Transform, string[]) and have the index 0 call pass MainMenu to it. I add a SceneObjects table keyed by script name, the same way Hotspots is keyed. These objects go under screen.transform rather than the canvas, because the screen's script looks them up under its own root. That assumes Build's path handling works for paths relative to any parent, which it should, since the paths are only split on '/'. The tests need to show that the options exist and can be clicked, that four right answers give the wheel, that a wrong answer resets the game, and that the fifty-fifty hint leaves exactly two options clickable, one of them the answer.